Two problems with cake pattern decorating. The pattern pointer (the animated tool carrying the CakePattenPointTag) stays in the scene after the recipe is loaded again, so a stray tool is left behind with the old cake. Separately, stamping a pattern with a brush mask paints the wrong shape. Mask rows come out shifted by one, and the stamp does not match the brush. The pointer should leave with the cake and its pattern control, and each row of a stamp should use its own row of the mask.

The pattern control's PattenAnimator is created lazily at the scene root. Because it is not parented under the control, nothing removes it when the control goes away. The reset path that nulls m_MainPatten, m_NormalPatten and CurrentBrush and clears m_PattenItemList leaves m_PattenAnimator alone. I'll destroy its GameObject there when it exists and update the property's doc comment to say so. I'm not reparenting it under the control, because it probably sits at the root so it can follow the cursor freely. A regression test drags a pattern item onto the cake, confirms a CakePattenPointTag exists, and calls control.Init() again. It then steps two frames, since Destroy is deferred, and asserts that the tag is gone and that no errors were logged.

In CakePaintKit's stamping loop, after finishing a row the code moves pixelIndex to the next texture row. It then recomputes maskIndexRow from maskStartY + y * brushMaskYScale, which is the row just painted, not the next one. So the first mask row is used twice and every later row lags by one. I'll compute it from (y + 1), matching the pixelIndex advance, and fix the comment.

To pin this down I'll build a 4x4 mask that is opaque only in its first eight pixels, meaning its lower two rows. I'll stamp it in BrushArea fill mode at the centre of a 256x256 red pattern, then check the middle column of the result. The stamp spans rows 126 to 129, so exactly rows 126 and 127 should be painted. The lagging code would probably bleed the opaque rows one row upward.